The deep-link reward parsing and the resolution handling use misleading variable names. The array produced by splitting the URL on '&' is called `rwrd` even though it holds every query segment, not just the reward. The lambda parameter `resolution` actually receives the whole collection of resolutions. These names make the code hard to follow and easy to misread, so they should describe what they hold. Behaviour must stay exactly the same.

The method splits the URL on '&' and stores the pieces in `rwrd`. It then scans for the segment that contains "rwrd=", and splits that segment on '='. Calling the whole array `rwrd` suggests it is the reward itself. That collides visually with `rwrdIndex` and `rwrdNumberSplit`, which really are about the reward. I'll rename the array to `urlParts` and update the loop bound, the `Contains` check and the later indexing so they all use the new name. `rwrdIndex` and `rwrdNumberSplit` keep their names, because they do refer to the reward segment.

In the `Promise<Resolution>.All` continuation, the lambda parameter is named `resolution` singular. But `All` is called on it, so it is a sequence of resolutions. That reads wrongly right next to the `new Resolution()` being sent. Renaming it to `resolutions` fixes this.

These are local renames only, so there is no effect on callers or other files and no behaviour change. The TryParse fallback and the empty-URL check stay as they are. Any existing tests of reward parsing and of the "both sources empty" case should pass unchanged. I only need to make sure every old identifier reference inside these scopes is updated so it compiles.